The v2 track controller still calls track service methods synchronously while the service layer is being reworked around asynchronous, task-returning data access. Artist, smart playlist and rating calls should no longer block a request thread, and playlist lookups should follow the new signature, which no longer takes a trailing boolean. Without this, the controller falls out of step with the service and either breaks the build or blocks threads. The response shapes should stay as they are.

Right now `GetByArtist`, `GetBySmartPlaylist` and `Rate` in the v2 tracks controller return `IActionResult` and call `_trackService` directly. In this rework `GetByArtist`, `GetBySmartPlaylist` and `SetRating` become task-returning, as the v4 controller's use of `await` on the first two also shows. If I left the calls as they are, `Ok(result)` would serialize a `Task` rather than the data. `SetRating` would be fired and forgotten, so `Accepted()` could come back before the rating is saved, and any failure would skip the existing catch block. So I'm turning those three actions into `async Task<IActionResult>` and awaiting each call. Awaiting also brings exceptions back inside the try/catch, so the current error handling applies again. For `Rate`, it means the feature-usage event is recorded only after the rating call finishes.

`GetByPlaylist` drops its third boolean argument, and the v2 action now passes only `id` and `trackFilter`. It stays synchronous here, which is probably right, because the v4 controller doesn't await it either. Unlike v4, which now builds a `TrackFilter` with `PageSize = int.MaxValue`, v2 already receives a bound filter, so I pass that through. Whatever the old `false` flag controlled needs a look to confirm that paging from the filter now covers it. Tests should check that each endpoint returns the service's result and not a task wrapper. They should also check that a fault in the service reaches the catch path, and that `Rate` returns Accepted only after `SetRating` completes.